Starting a career chapter does nothing today: no chapter title appears and the game never loads, and choosing to continue a single-city career from its checkpoint does not restore it. The chapter's title should show while its game loads, and a checkpoint start should resume from the save the checkpoint holds.

Right now LoadChapterAnimation on CreditsManager is an empty stub, so neither the chapter number nor fromCheckpoint has any effect and nothing gets loaded. I need a UI Text to show the title, so the manager gets a chapterTitle field. The scene builder creates that label hidden and assigns it. At load time I set the text to the localized "chapter.title" string from LEManager, a space and the chapter number, then activate the label. Loading itself goes through TipManager's levelLoadCoroutine, which is probably the existing route the game uses to load a level.

For the checkpoint case I copy the city's checkpoint file over its last-save path, using PlayerProfileManager's oneCityCheckpoint and oneCityLastSave for Preferences.cityID, and overwrite it. The load then picks up the restored save, and I don't have to add a separate load path. The copy only happens when the checkpoint file exists. Otherwise the load goes ahead from the last save. A test should check that the title text and its visibility are right, and that the last save matches the checkpoint only when fromCheckpoint is true and the checkpoint exists.